In MailBox_Hideout_Dlg, the close handler and the move-to-hideout handler use local variables named after their type with an underscore, such as mailBox_Dlg and hud_Dlg. This snake-and-Pascal mix does not match the camelCase convention for locals used elsewhere, so the code is harder to read and to search. The same style appears in the gacha result dialog, the chapter select info dialog and the story mode info code. The locals should follow the normal convention. Behaviour must not change: the mailbox page refreshes or closes, and the world move happens, exactly as it does today.

On close, the dialog closes itself and then fetches MailBox_Dlg from UIMgr. If that dialog exists, it calls Refresh_Page. The move handler works like this: in the world scene it fetches Hud_Dlg, checks both it and its leftMenu for null, calls MoveWorld and sets BookMarkManager's WORLDCHECK. It then closes itself and the mailbox dialog. The logic is fine. The only problem is the local names mailBox_Dlg and hud_Dlg, which copy the type name with an underscore and clash with camelCase.

I am renaming them to mailBoxDlg and hudDlg. The other option would be terse names like dlg, but the mailbox lookup appears in two methods next to a HUD lookup, so a name that keeps the dialog kind reads better. The rename stays local to each method. I am not pulling the repeated mailbox lookup into a helper, because that would change structure in what should be a naming-only pass. Both declarations of mailBoxDlg sit in separate methods, so there is no scope conflict. Every use must be renamed together: the declaration, the null check and the call. Missing one breaks the build, not behaviour. The existing comments explain the flow and stay as they are.

The same pass covers the other files. storeDlg replaces store_Dlg in Gacha_Result11_Dlg. In ChapterSelect_Info_DLG, rewardItemInfo replaces item_Total_Info, a more descriptive name because it is the item behind a reward slot. In UserStoryModeInfo, storyInfo replaces storyMode_User_Info. There is nothing new to test because behaviour is unchanged. A clean compile, plus a quick check that closing the hideout report still refreshes the mailbox and that moving to the hideout still closes both dialogs, is enough.